The PDAT_Model1_Measure form does not build cleanly. The form is a partial class spread over many source files, and several of those files each declare their own copy of the same display constants: the font name, the panel colour name, and the remote, sensor, coefficient and calibration-date formats. Some also redeclare the panelCalibrationSelect field and a few remote panel fields. Each member should exist exactly once for the whole class, so the form compiles and every panel keeps showing the same text, font and colours as today.

All of these files open `public partial class PDAT_Model1_Measure`, so the compiler merges them into one type. Yet each of them declares BasicFontName, BackColorpanelCalibrationSelectRemoteAssigned, the Name/Format constants for remotes and sensors, and usually `panelCalibrationSelect` as well. Some also redeclare a remote container panel, such as `panelCalibrationSelectRemote06` or `panelCalibrationSelectRemote08`. Declaring the same member name twice in one class is a compile error, and that is the cause. The per-file doc comments were probably written so each file looked self-contained, but the language does not allow that.

I could rename the copies per file or move each group into a nested static class. Both choices would force edits at every use site and still leave many copies that can drift apart. Instead I delete the duplicates from these files and rely on one declaration per member. I still need to confirm that exactly one such declaration survives somewhere in the class, probably in a file I am not touching here. The same goes for the panel fields I drop: each one must still be declared once, or the code that builds those panels will stop compiling.

Keeping one copy must not change any output. I checked the values that are written as concatenations, such as "ＭＳ" + "　" + "明朝", "A=" + " {0:0.000000}" and "第{0}センサー" + "\n" + "{1}". They produce the same strings as the plain literals, so whichever copy remains, the text stays the same. A test should pin down two things. First, the project builds. Second, a panel drawn for a known remote and sensor still shows the same remote number, sensor name, coefficients A and B, and the unpadded last-calibrated date as before.